The configuration dialog's save path and the hole-favourite colour dialog do not match the rest of the settings code. Saving iterates a container, panel758, that is not where the option group boxes now live, so those groups can be skipped or the code fails to build. The "show log" setting is also still read and written through the old ini-file helper rather than the shared settings-table access the other pages use. The dialog should save every option group and persist the log flag consistently with the loading side.

Right now the save routine for the options page casts the sender to a TabPage and loops over panel758.Controls, saving each GroupBox before the page itself. The loading side now walks flowPanel758 instead of tabPage758, so the group boxes sit in flowPanel758. If save keeps looking at panel758, the load and save paths disagree about which container holds the groups. That either drops groups from saving or leaves a reference to a control that may no longer exist. I'll point the save loop at flowPanel758 so it matches the loader, and update the summary comment that names the panel.

The colour-assignment handler reads the log flag with IniFile.ReadValue and writes it with IniFile.WriteValue, keyed by KONFIGNAME plus string 7501 in settingsTable. The sibling pages now go through cITKonfig.ZeileEnthält for reads against settingsTable. I'll use ZeileEnthält for the read and ZeileAktualisieren for the write-back so this key uses the same store as everything else. I'm choosing ZeileAktualisieren rather than SchreibeZeile because SchreibeZeile is used for the other string-948 table; I should confirm that split is intended. Nothing else in the handler changes. The TryParse default is still false, cancelling still skips both the export and the write, and button4 is still temporarily enabled and clicked.

With those gone, the ExceptionExtensions, UiTools, DalroTor.ITAut, DalroTor.ITHilfe and Konfigurationen.ItKonfigurationen usings look unused, so I'll drop them and let the build tell me otherwise. A test should check two things. Saving persists every GroupBox in flowPanel758. The log flag round-trips through the settings table: a missing or invalid value reads as false, and a cancelled dialog leaves the stored value untouched.